The ASCII transliteration helper in psadumpschema calls into libiconv, but the interop declarations assume 32-bit handles and sizes. On a 64-bit process the conversion descriptor returned by libiconv_open is truncated, and the byte counters and return value do not match what the native library expects. This can cause crashes, garbage output, or a missed open failure. Transliteration should work the same in 32-bit and 64-bit processes. A failed open and per-character conversion errors should still be detected, so text keeps being converted with '?' placeholders as before.

Right now libiconv_open, libiconv_close and libiconv are declared with uint for the descriptor, the two byte counters and the return value. The native iconv_t is a pointer and size_t is pointer-sized, so in a 64-bit process the descriptor loses its upper half. The ref uint counters also point at 4-byte slots where the callee reads and writes 8 bytes, which can corrupt adjacent stack memory or give nonsense counts. The failure checks compare against uint.MaxValue, which only matches (iconv_t)-1 and (size_t)-1 on 32-bit.

The fix is to declare the types as they really are. The descriptor becomes IntPtr in all three imports. The counters become ref UIntPtr, and the return of libiconv becomes UIntPtr. libiconv_close returns int in C, so I declare it that way too. I keep in_left and out_left as uint in the loop, because the rest of the method does its arithmetic in uint: char_out_size minus out_left feeds Convert.ToInt32, and the error branch shrinks the input count. So I copy the counters into UIntPtr locals just before the call and cast them back right after. That seems simpler than converting every use in the method to UIntPtr. Buffer sizes here come from a string's UTF-8 length and a fixed output size, so going back to uint should not overflow in practice.

For the failure checks, the open result is compared to new IntPtr(-1). The conversion result is compared to UIntPtr.MaxValue, which is all ones at either width, so the '?' substitution path keeps working on both architectures. I update the doc comment on libiconv_open to say the handle is pointer-sized and that -1 means failure.

Any other caller of these extern methods would now fail to compile. Callers of libiconv_close that pass a uint also still need a look, probably just the finally block in this method. The finally blocks that free the unmanaged buffers do not change. The ApplicationException on a failed open is still thrown as before.

A test should run the transliteration in a 64-bit process on accented input, for example "café", and expect plain ASCII such as "cafe". It should also feed a character iconv cannot map and check that a '?' appears and the loop ends. Ideally the same checks run under 32-bit too, to confirm both widths behave the same. A test that forces an unknown encoding name would confirm the open-failure check fires, but that would mean parameterizing the codes, so I will leave it out for now.